Several methods in the spawning code, and in related state code, name their parameters with a cryptic "p" prefix such as `pname` or `pgameObject`. Those names say nothing about what the value is. The parameters should be renamed to descriptive names so readers and IDE tooltips show their meaning. Behaviour stays exactly the same, so this is a readability cleanup only.

In this file, `FindSpawnObject(string pname)` loops over `_objects` and returns the first entry whose `name` equals the argument. If nothing matches, it logs "Not found gameObject: " plus the argument and returns null. The public `Spawn(string pname, ...)` passes that name to `FindSpawnObject`. It then hands the result to `InternalSpawn` and reports it through `ObjectIndexer.OnSpawn`. The value is clearly a prefab name, so I'll call it `prefabName` in both methods. The same cleanup applies in the state code: `charName`, `itemName`, `parent` and `rootObject`.

This is a pure rename. The comparison, the log text and the order of calls stay the same. C# callers using named arguments, such as `pname:`, would break at compile time. I should search the project for those and for any reflection that uses the parameter name. Positional callers are unaffected. No new test is needed beyond confirming that the project compiles and that spawning by name still finds the prefab and logs the error for unknown names.